The device properties view is not behaving correctly when a section is loaded. The rows in a section's tab are picked by the wrong attribute of the local visibility list, so a tab can show the wrong properties. When several devices load, the tab for the device the user has selected is not reliably filled, because a load for another IP should only publish its events. The root password check never recognises the device's default password hash, so the published PWD flag is always "true". All three should work so the view and its events reflect the selected device's real state.

The loader reads the local visibility file into a DeviceProperties object and keeps only the entries marked visible. When the panel returns nothing, it picks the rows for the selected section by testing whether PropertyCategory contains the section's text. The section value is really a view or tab identifier, so the match belongs on ViewType. Matching on category means a tab picks up properties from another view, or shows none. I will filter on ViewType and keep the same null guard so entries without a view type are skipped.

The root password branch compares the property value to the literal text "<DEFAULT_ROOT_PW_HASH>". No real hash equals that placeholder, so the else branch always runs and PWD is published as "true", even when the device still has its default password. I will compare against the DEFAULT_ROOT_PW_HASH constant instead. Its value needs to be checked against what a device actually reports. The published strings "false" and "true" stay as they are.

DeviceProperties becomes ambiguous as other files change, probably because a second type with that name is now reachable from this namespace. I will qualify both deserialisations, the visibility file and the panel XML, as Model.DeviceProperties and not add a using alias, so the two uses read the same. The DeviceProperty element type keeps its plain name, and I should confirm it still resolves without qualifying.

The larger need comes from the background worker. The load now runs in PropertiesWorker, whose DoWork calls this full loader and passes "ip|result|patch" on in e.Result. Loads for several IPs can therefore finish here, and today each one only calls NotifyResult(pSelectedSection, targetUnit). I considered moving tab population into the worker's completion handler. I rejected that because this method already holds targetIP and the selected device, and it already fires its events here. So after the dispatcher block, I call the single-argument NotifyResult(pSelectedSection) only when targetIP equals the IP of _SelectedDevice cast to RoomWizardDeviceProperties. The two-argument event still fires for every IP. One edge case is _SelectedDevice being null or not a RoomWizardDeviceProperties when a load completes, since the comparison would then throw. I need to check whether anything upstream rules that out. I also need to confirm the worker's completion handler no longer repeats the tab fill.

Tests should pin down four things. A section whose entries have a matching ViewType and a different PropertyCategory yields exactly those rows. A panel that reports the default hash publishes PWD as "false", and any other value gives "true". A load for the selected device's IP fills the tab and still raises the per-unit event. A load for another IP raises only the per-unit event and leaves the tab untouched.